The calculation engine, presenter, timing stream and in/out-time service each refer to pit events and lap records by different TimeType names. Pit entries, pit exits and special-lap markers use several names for what should be one event each, so the modules disagree about which records are pit-ins, pit-outs or special laps. Every module should use one shared set of names, so that pit-stop counts, special-lap flags and "has pitted" detection all agree.

Here the calculation engine counts pit stops by matching records whose TimeType is TimeInPit at or before the lap. It flags a special lap when a TimeStartPit record carries exactly that lap number. It sets hasPitted for the running lap on TimeInPit or TimeOutPit. Elsewhere the same events are written or read under other names: InTime and OutTime in the presenter, PitIN_Time and PitIN_PitOUTTime in the timing stream, and PitIn_200 and PitInSpecial_202 in the service. A record produced in one place is probably never matched in another. The fix is to move every module onto one vocabulary: IN for pit entry, OUT for pit exit, SpecialLap for the special-lap marker, and FL for a normal lap record. CarPitStopPosition gets the same treatment, becoming IN_FL_PIT_OUT and IN_PIT_FL_OUT.

In this file I only swap the names and keep each condition as it is. Pit counting stays cumulative with <=. The special-lap check stays exact with ==. hasPitted still accepts either entry or exit on the current lap. Both the real-lap loop and the projected-lap loop need the same edit so they keep matching. The enum definition and any persisted or serialized values still need a look, in case stored data depends on the old names or numbers. A test should build a sequence of in/out records and check nbPitstop, isSpecialLap and hasPitted for laps before, on and after the pit lap.